In the multiplayer start test, the rival player's registration is faked by calling NetworkManager's NetIniciarJugador directly on the local process. Nothing goes over the relay, so the test never checks that a second client joining the room and sending its buffered registration actually reaches the host, starts the game, bumps the ready count and fills the room. The test should drive the rival as a real separate client through the relay, so the networked start path is what gets exercised.

Right now the test sets a shorter countdown and first wave, then calls NetIniciarJugador(2, 0, 0, 10, 500, 0) by hand and asserts gm.start straight away. That skips the relay. The room never sees a second member, and the RPC is never serialized, routed or delivered. So the test can pass even if the relay mishandles joins or buffered RPCs. I want the rival to behave like another device: open a socket to the relay, announce itself, join the room and send the registration as a buffered RPC aimed at the others.

The session already exposes the relay's address as host:port in sesion.relay.Direccion. I split it and open a TcpClient, then write newline-delimited JSON. The messages are conectar with a name, unir with sala1, and rpc for /NetworkManager's NetIniciarJugador with destino OthersBuffered. I'm assuming sala1 is the room the host created, and that each argument is encoded as an object with a type tag t ("i") and a value v. That wire format is what I believe the relay expects, but I should confirm it against the relay code. The writer needs AutoFlush and "\n" as the line ending so each message goes out immediately as one line. I wrap the client in using so the socket closes when the test ends.

The delivery is now asynchronous, so I can't assert gm.start right away. Instead I wait with the existing Esperar helper, which probably pumps the session until the condition holds, and I give it a label for the failure message. After that the test should confirm that readyPlayers is 2 and that PhotonNetwork.room.playerCount is 2, which proves the join really went through the relay. The existing checks on room.open and on players[1] being number 2 stay as they are. The JSON node types and sockets need their usings.